The top HUD gem counter can be switched on by a config, but it never shows how many gems the player has. When a config that shows the counter is applied, the counter should display the local player's total gems from their inventory.

Today, applying a top HUD config only toggles GemCounterView's active state from config.ShowGemCount. Nothing writes a value into the counter, so once visible it shows whatever text it already had. The mediator has no access to the inventory. It gets SilverCardsInfoProvider and SocialService injected, but not the player's inventory. I'll inject PlayerInventoryHolder the same way. Then, right where the gem counter's visibility is set, I'll call SetGemCount with GetLocalPlayerInventory().GetTotalGems(). Refreshing on each config application is simple and follows the existing flow. It won't track gem changes that happen between config applications, so a live subscription may still be needed later. I set the count even when the counter is hidden, which is cheap and keeps it correct when it reappears.

The binding for PlayerInventoryHolder needs checking so injection resolves. The test should set GemsEarned to 5 and dispatch an override, an apply, and then a removal. After that it should assert that the counter's Count text reads "5".